The form-field classes (check box, combo box, list box, push button and others) rely on base-class members whose names say nothing about what they do: `EditAddin`, `ReplacePackage`, `OpenComponent` and `SplitLine`. A reader has to trace into the base class to learn that they validate the field name, hold the field's dictionary, hold the reduced top-level dictionary, and build the widgets. This makes the constructors hard to read and easy to get wrong. The wanted outcome is that these members carry names that describe their roles, with field behaviour left exactly as it is.

The check box constructor that takes a name does several things in a fixed order. It calls `EditAddin(name)` first. It then writes the entries into `ReplacePackage`: FT as Btn, Type Annot, Subtype Widget, H as I, AS and V as Off, a 0,0,1,1 Rect, F as 4, T as the name, a BS border dictionary and an AP dictionary with a Yes entry. Next it stores `VectorToken.ReduceTemplate(ReplacePackage)` into `OpenComponent`. It calls `SplitLine()` and only then sets the font and colour of `Widgets[0]`. The internal constructor assigns the given dictionary to `ReplacePackage`. When `firstTime` is set, it also stores the name and the reduced template; it then calls `SplitLine()` either way. The DefaultValue setter writes a `PdfCosName` under DV in `ReplacePackage`. None of these names says what the member is, so every field class reads like a puzzle.

Nothing is broken at runtime. The need is readability and safe maintenance. These members carry real ordering rules. The reduced template has to be taken after every key is set. The widget list exists only after the widget-building call. Judging by a comment in the combo box, assigning the dictionary property probably rebuilds the dotted name from the /Parent chain and reloads the actions. Rules like these are hard to respect when the names hide the purpose.

I'll rename each member to say what it is. `EditAddin` becomes `ValidateFieldName`, `ReplacePackage` becomes `FieldDictionary`, `OpenComponent` becomes `TopFieldDictionary`, and `SplitLine` becomes `LoadWidgets`. I could keep the old names as forwarding aliases or add wrapper methods. But these members look like internal or protected plumbing of the field base class, so a plain rename across the project seems enough. Whether any of them is reachable from outside the assembly still needs a look before I drop the old names outright. If one is, an obsolete alias would be kept.

The rename must not reorder anything. In every constructor, `TopFieldDictionary` is still assigned after the last `FieldDictionary` key is written. `LoadWidgets` still comes before the `Widgets[0]` font and colour are set. The internal constructors keep their guard on `firstTime`, `isNamed` or `isNewField`. Comments that mention the old names also need updating, so that the push button, list box and combo box notes about ordering stay true. Some existing comments describe the validation call differently from each other. They probably deserve a read while I am there, but I won't change behaviour to match any of them.

Besides this file, the base field class declares these members and has to change with it. So do the other field types: combo box, list box, push button and probably the text and radio fields. Any form loader that constructs fields through the internal constructors also needs updating. The compiler will point out any reference I miss, which makes the sweep reliable.

Tests should pin down that behaviour is identical. Creating a check box by name should give FT Btn, AS and V Off, T equal to the name, and an AP dictionary with N holding Yes. It should also give one widget with Helvetica 10 and black text. Loading an existing check box dictionary through the internal constructor should keep the given dictionary and create its widgets. Setting the default value should store a name object under DV. Similar construction checks for the other field types would catch any call that slipped out of order.